Returning to the menu scene leaves a second menu-music object: the newly loaded copy takes over as the global audio instance while the kept one still exists. I want exactly one menu-music object. The original instance should stay the instance, and the menu music should be playing again.

Today Awake simply assigns instance = this. Every fresh load of a scene holding the menu-music object overwrites the static reference with the newest copy. The copy kept from before probably survives scene loads, so it stays around as a duplicate. Neither the reference nor the object count is stable. I'll change Awake so the first copy wins. If instance is already set and is not this, the new object destroys its own gameObject and returns before touching instance. I'll rewrite the doc comment on instance to match.

Just discarding the duplicate isn't enough. The kept copy may have been stopped while the game scene used its own music, probably via AudioPlayGame. So before leaving, the duplicate starts the kept source if it isn't already playing, and never restarts one that is. The test should load a level, come back to "init", and check three things: AudioPlay.Instance is the same object as before, it is playing, and only one "MenuMusic" object is in the scene. DataManager probably needs the same check.